The item form misbehaves in several places. Typing a malformed minimum or sales price throws an exception instead of being handled. Prices entered for item additions drop their decimals or become zero. Additions created before the item is saved are stored without a link to their item. Price and description change logs, and the item-code edit check, use an item ID that may not match the item on screen. Cancelling the item search clears the form. The not-authorised message appears under the wrong condition. A failed logo load leaves a stale path. All of this should work correctly.

The form keeps the item's identity in two places: a field called Item_ID and the ID on itmObj. When the item is loaded, Fill_Info receives itmObj.ID, and the search handler sets itmObj.ID directly. The operation-count check that decides whether the item code can change still reads Item_ID, and so do Add_Pric_Log and Add_Desc_Log. If Item_ID is not kept in step with itmObj.ID, which is likely for a newly saved item or one opened from search, these calls point at the wrong item or at none. I will read itmObj.ID in all three places so that everything refers to the item the form is showing. Item_ID may then have no other users. I need to check that before removing it, and I will leave it in place for now.

The price parsing near the top of the calculation calls decimal.Parse on txtMinPrice and txtSalesPrice whenever the text is not blank. Input like "12,5x" then raises an exception. Changing to decimal.TryParse with the same out variables keeps the blank-text branch as it is and turns bad input into zero. That matches how the blank case already behaves, and I prefer it to wrapping the call in try/catch. The additions grid has the opposite problem. It already uses TryParse, but into an int, so "2.5" fails and saves as 0. Both the add and the edit branches should parse into a decimal. This only compiles if ItemsAddtions.Price is a decimal, so that property and the column it maps to in the data layer have to change as well, in other files.

Additions entered for an item that has not been saved yet keep Item_ID 0, and the save loop writes them as they are. Before each Save I will set the addition's Item_ID to itmObj.ID when it is still 0. By the time the loop runs, the item has been saved and its ID is known. I will leave non-zero IDs alone so that existing rows are not reassigned.

In the search handler, frmItemSearch hands back its result through cMessenger. If the user closes the dialog without choosing an item, the code still copies mes.Item_ID into itmObj.ID and calls Fill_Info. That blanks the form and discards the current item's ID. I will only do this when mes.Item_ID is greater than zero. This assumes the messenger's default is zero or less, which I still need to check in cMessenger.

In the save handler, the else that shows Show_NotAthorise_Msg belongs to the outer condition. That makes the message appear in the wrong situation, and when the inner check fails nothing appears at all. I will move it onto the inner if, the one whose body saves and calls ButtonsState('S'). I need to read both conditions to be sure that the inner one is the permission check. In the logo loading code, the catch block is empty, so a bad image leaves LogoPath set to a path that cannot load. I will reset it to an empty string in that block.

Tests should cover several cases. A non-numeric min or sales price must produce zero and no exception. An addition priced at 2.5 must be stored as 2.5. Additions added to a new item must carry the new item's ID after saving. Price and description logs must record itmObj.ID. Cancelling the search must leave the current item on screen. A user without permission who saves must see the not-authorised message.